When a repeating pickup icon is collected, it disappears at once, so its pickup animation never gets to play. It should play the animation in full and only then hide, while still being able to come back later.

When a repeating icon is collected, the branch for that case calls MakeActive(false) straight away. The icon vanishes on the same frame, so the clip on its legacy animation component is cut off before anything is seen. The fix I want is to delay the hide by animation.clip.length. I'll do that with a small coroutine, which needs the System.Collections using for IEnumerator. An Invoke with a method-name string would also work, but a coroutine can take the duration as a parameter and avoids a string lookup. The non-repeating path stays as it is.

The delay depends on animation.clip being set on every repeating icon, so that needs a look. Something else could also call MakeActive(true) while the wait is still running, such as the lap logic in PickupManager. The late hide would then fire after the icon was brought back, so I should check how that path interacts with the timer. A test should show the icon still active right after it is collected and inactive once the clip length has passed.